Converting a PDF page to HTML has three problems. When the page has a CropBox, text and graphics land shifted horizontally, because the box's left offset pushes content the wrong way. Font names containing characters that are invalid in file names cause the embedded-font file write to fail. Calling EndDoc when the script or style writer is already gone throws instead of finishing. Each should produce correct output or finish cleanly.

When a CropBox is present, the page matrix is post-translated by mBounds.Left and mBounds.Bottom. That comment says the point is to make content land relative to the visible area. A crop box starting at x = 50 should therefore pull content 50 units left, not push it right. Because the y axis is flipped earlier, adding the bottom is correct, so only the left term needs its sign negated. The sibling HTML page-matrix code has the same mistake and gets the same correction, so the two stay consistent.

For embedded fonts, the name is built from FamilyName, FontType and a counter. Only spaces and plus signs are replaced, yet family names can contain other characters that Path.Combine or FileStream reject. I'll split on Path.GetInvalidFileNameChars and rejoin with underscores rather than listing more characters by hand. EndDoc closes mJs and mStyleWriter unconditionally. The comment notes that Cleanup nulls the writers, so a second EndDoc would find null writers. I'll guard those two closes. mXmlWriter is still closed unguarded, which may need a look too. Tests should cover a page with a nonzero CropBox left, checking horizontal positions. They should also cover a font family name containing an invalid filename character, such as a colon, and an EndDoc where the script or style writer is null.